The type converter for ColorList contains redundant parentheses: one wraps value.ToString() before the split, and one wraps typeof(string) in the destination-type check. They add noise and trigger style warnings. Clean them up without changing how colors are parsed or converted.

In ConvertFrom, the incoming value is turned into a string, wrapped in parentheses, and split on ';'. The pieces are then read into StartColor, EndColor and HightColor through ColorTranslator.FromHtml. In ConvertTo, destinationType is compared against typeof(string), and that operand also sits inside an extra pair of parentheses. Neither pair changes precedence. Member access binds tighter than anything around it, and == with typeof needs no grouping. So the parentheses are pure clutter, and an analyzer probably flags them.

I remove only those two pairs. I leave the rest alone: the Char array passed to Split, the indexing of nombres, and the try blocks. Rewriting more would turn a cleanup into a behaviour change. The compiled meaning is identical, so there are no edge cases here. A null value or a string with too few segments behaves exactly as before. A test only needs to pin down that a semicolon-separated color string still round-trips through ConvertFrom and ConvertTo with the same results.